The match-room server-to-client message classes are cluttered. Every derived message constructor passes its type code to the base as an explicit byte cast of a fully qualified constant on MSGS2C_MATCHROOM, even though these classes already inherit from MSGS2C_MATCHROOM. The parameterless MSGS2C_MATCHROOM constructor also casts a literal zero to byte. The noise makes the message definitions harder to read and review. It also makes them inconsistent with simpler code elsewhere. Please tidy these constructors so the type codes read cleanly. Every message must still carry exactly the same msgtype value and serialize exactly as it does today.

Each MSGS2C_MATCHROOM subclass chains to the base constructor, which stores its argument in msgtype. Today the call is written as base((byte)MSGS2C_MATCHROOM.CDKP_...). That repeats the class name the type already derives from, and it adds a cast. The parameterless MSGS2C_MATCHROOM constructor does the same with this((byte)0). Nothing is broken. The casts and qualifiers are just noise across about a dozen message types: INVITE, ENTER_SYN, FAIL, the teamwar member info and list messages, SYNCMATCHINFO, ENDMATCHROOM, CREATENOTIFY and the rest.

The qualifier can go because inherited constants resolve by simple name inside a derived class. The cast can go because the base constructor takes the type code as a byte. A constant expression whose value fits in a byte converts implicitly, whether the constant is declared as a byte or as an int. The same rule lets the literal 0 bind without a cast. I'm not adding any helper or changing how msgtype is stored. The point is only to write the same values more plainly.

The cast is only redundant if I'm right about how the CDKP_ members are declared, so I need to confirm that first. If any of them is an enum member rather than a numeric constant, dropping the cast stops compiling. If any is a non-const static field, or holds a value above 255, the implicit conversion fails too. I also need to check that the base class has exactly one constructor taking a single argument. If an int overload, or one taking some other type, exists alongside the byte one, removing the cast could silently send the call to a different constructor. That would change behaviour without any compile error, which is the one real risk here. The same check applies to this(0) in the parameterless constructor.

There's also a name-hiding question. If a subclass declares its own member with the same name as one of the CDKP_ constants, the unqualified name would resolve to that member instead of the base constant. A quick search of the subclasses for clashing names should rule it out. Nested helper types inside these files, such as MatchPlayerInfo or TeamMember, don't affect resolution in the outer constructors, but I'll keep the search wide enough to be sure.

Other message files probably follow the same pattern with other base classes. They should get the same treatment so the style stays uniform, with the same checks on constant types and constructor overloads in each. I'll leave field initialisation, the Member attributes and the fixed string lengths alone, since they decide the wire layout.

A test should build each of these message types and assert that msgtype equals the expected CDKP_ value. The parameterless MSGS2C_MATCHROOM should give zero. Ideally the test also serializes one or two representative messages and compares the bytes against a known-good buffer, so any accidental change to overload resolution shows up at once. Beyond that, the proof that this is a no-op is a clean build with the checks above done, and unchanged encoded output for the messages.